The fire-lookup loops in the Meny script build object names like "fire1" with a needless explicit cast to System.String before concatenating the counter. It is noisy and confusing to read. The lookup should read as plain string concatenation, with behaviour unchanged.

Both loops in Meny, the one that enables emission and the one that disables it, walk counter up to 18 inclusive. Each one calls GameObject.Find on the literal "fire" concatenated with counter. The literal is cast to System.String first, which does nothing, because it is already a string and concatenating it with an int gives the same name either way. The cast only makes a reader wonder whether some conversion matters. I'll drop it and write "fire" + counter with spacing around the operator. The loop bounds, the Debug.Log calls and the particleSystem.enableEmission assignments stay as they are.

FlagMovement has the same cast pattern in its loop, which stops below 16, so I'll tidy it the same way to keep the two scripts consistent. Behaviour should be identical. A check only needs to confirm that objects fire1 through fire18 still toggle, assuming counter starts at 1, which I should verify in the lines above.